Under Mono, the risk pages' year columns go missing or get filled wrong. When the years are rebuilt, new year columns are added to the data table bound to the tree grid, but Mono's grid does not create matching columns for them. Those years either do not appear or their values cannot be placed. The year columns should show and fill correctly on Mono, just as they do on .NET.

Right now FillColumn(jahr, string column) looks up the grid column by name and passes its Index as the DataTable column index. That relies on the grid having a column for every table column, in the same order. When the year columns are rebuilt, the old ones are removed from dt and new "J" + ix columns are added to it. I expect .NET's bound grid to pick these up on its own, but Mono's grid makes no column for a column added to the table after binding. So treeGridView1.Columns[column] can be null, or its index no longer matches the table. The fix is to resolve the index from dt.Columns[column].Ordinal, which describes the table directly and does not depend on what the grid shows.

The values still need to be visible, so when I add each year column to dt, I also add a DataGridViewTextBoxColumn with the same Name and DataPropertyName. I guard this with Contains so that .NET, where the grid may already have made the column, does not end up with duplicates. On removal, I remove the grid column by name if it exists, so a rebuild does not leave stale columns behind. I am not sure the grid preserves column order in every case, and reading ordinals from the table avoids depending on it. A test should rebuild the years and check that each "J" column appears exactly once and shows its filled values.